In the pointer-positioning code of OnBoardingInterface, each branch (tile and unit) stores the screen-space position in a throwaway local before assigning it to the pointer's transform. This is part of a wider tidy-up of single-use temporaries across the codebase. It should read more directly, with no change in behaviour.

Today, when a tile is present, the method adds tilePointerOffset to tile.interactablePosition. When there is no tile but a unit is present, it adds unitPointerOffset to the unit's transform position. Either way it converts that world point with the main camera's WorldToScreenPoint and puts the result in position_on_screen, and that local is used only once, on the next line, to set pointerTransform.position. The local carries no information its assignment target doesn't already say, so I'm folding the conversion straight into the assignment in both branches. I'm keeping world_position, since naming the offset world point still helps readability and mirrors the tile/unit symmetry.

This is purely structural. The camera lookup through Singleton<CameraManager>, the order of evaluation, the branch conditions and the offsets all stay as they are, so the pointer should land exactly where it did. No extra test is needed beyond confirming that the onboarding pointer still tracks its tile or unit on screen.